The draw code for floors and workers uses local variable names that say the wrong thing, and that makes it hard to follow. The value called an "arm move" is really the vertical bob applied to each worker's hair and head. The value called "Building" in the non-buildings region is the size of a blank gap. The flag called "NextDraw" actually means the worker was already drawn inside an elevator cart. These locals should have names that match what they hold. Nothing on screen should change, and every offset and draw call should behave exactly as it does now.

Right now the worker-drawing passes all use the same pattern. There is a local `_tmpArmMove` that starts at 0 and becomes -2 when `AnimationFrame` is 0 or 4. It is then only added to the Y offset of the `Character_Hair_Walk` draw. The special-block pass already has a comment saying these frames raise the hair 2 pixels to follow the body's bob. So the variable never moves an arm; it moves the head. The same block appears in the special-block pass, the elevator-cart pass, the walking-target pass, the in-building walking pass, and two later passes, which makes the misleading name easy to spread.

Two other locals have the same problem. In the "Non Buildings" region, `Building` holds `i3 - i2 - 1`, but only when that value is under 4 and not negative. It chooses between the NormBlank, LargeBlank, MediumBlank and SmallBlank rectangles, so it is a blank size and not a building. In the in-building walking pass, `NextDraw` is set to true when the worker's index is found in `DontDrawList`. The comment says that list holds workers already drawn in an elevator cart. The flag reads as "draw next" but it means "skip, already drawn". I'll rename these to `BlankSize` and `DrawnInElevator`, and rename every `_tmpArmMove` to `_tmpHeadMove`.

The code invites a bigger cleanup: pull the repeated head-bob and hair-draw logic into one helper. I'm not doing that here. The copies are not identical. The elevator-cart and walking-target passes use 16 as the base hair Y in the moving branch, while the others use 15. Some passes multiply colours by `Alpha` and others don't. The non-moving branches in the elevator-cart and walking-target passes reset the offset to 0 and set `Animation_Walking_Direction` to 0. Merging them would mean choosing between those differences, and that is a behaviour question for a separate change. A rename keeps every value and draw call exactly as it is.

For edge cases, the main thing is scope. Each renamed variable is declared inside its own block: a loop body, an if branch or a region. So each rename has to cover every read and write in that block, including the resets to 0 in the non-moving overrides. It also must not touch anything outside the block. I still need to check that `_tmpHeadMove`, `BlankSize` and `DrawnInElevator` don't clash with a field, property or other local already in scope, because C# would reject or quietly resolve such a clash. The index-based branches on `BlankSize` keep their 3/2/1/0 mapping to rectangle names unchanged, odd as that ordering looks.

Nothing outside this file should need to change, since these are all method locals. The existing comments about the hair bob and the elevator skip list already describe the new names, so they can stay. I'll search the file for any leftover `_tmpArmMove`, `NextDraw` or `Building` used as a local, so no pass is left half-renamed.

Because the intent is zero behaviour change, the test is about rendering staying the same. The project must compile. A frame with workers walking, standing, riding elevators and inside special blocks should draw hair at the same positions as before, with the -2 bob on frames 0 and 4. Blank gaps of each size should still draw with the same rectangles. Workers listed in `DontDrawList` should still be drawn only once.